The page-label editing operation is the one operation whose name does not follow the verb-first pattern the other PDF operations use, such as BurstPdf and WatermarkPdf. Give it a matching action-style name so the operation list reads consistently. Page-label options must still be accepted only for that operation, and rejected for every other operation as they are today.

Today ValidateRequest in PdfPageLabelProcessor returns early when a request has no PdfPageLabelOptions. If options are present, it compares request.Operation against ConversionOperation.PdfPageLabelEdit and throws an ArgumentException ("页标签参数只用于页标签编辑。") for any other operation. Otherwise it passes the options on to Validate. The name PdfPageLabelEdit is noun-first, while the sibling policies check verb-first members: PdfSplitPolicy checks BurstPdf, and PdfWatermarkPolicy checks WatermarkPdf. The member is being renamed to EditPdfPageLabels in the enum, so this guard has to point at the new name or it will not compile.

I am keeping the comparison itself exactly as it is and only changing the member name. The same rule applies: options on any other operation are refused, not ignored, which matches how the split and JPEG target checks behave. Other places that reference the old member still need a look, probably including desktop mappings, dispatch and any saved task data that stores the operation by name. A test should confirm two things. A request with page-label options and the renamed operation passes through to Validate. The same options on any other operation still throw.